When saving a customer's vehicle of interest, a failed insert into veicoli_interesse only shows an error message. The save then carries on and can still commit. A failed insert should abort the whole save so that nothing partial is stored.

Right now the insert into veicoli_interesse runs inside a try, and the catch only calls MessageBox.Show with the exception. Execution then falls through to the next step, which reads the max id to find the vehicle just inserted and attaches documents. If nothing later throws, the transaction reaches Commit. The earlier delete through cancella sits in the same transaction, so a failed insert probably leaves the old row gone and documents tied to whatever id is highest. I want the failure to stop the save.

In the catch I'll keep the message and then call transazione.Rollback(), close connessione, and return, so none of the following steps run. I'm choosing an early return over rethrowing because the method already reports errors through a message box. The existing comment above the try needs updating to describe the new behaviour. I still need to check whether later steps share this same problem. A test should force the insert to fail and then confirm that the earlier delete is undone and no documents are attached.